In the text-cleaning method that strips unwanted words, the local variable holding the cached regex-to-replacement dictionary is named `slTmp`. That name says nothing about what it holds, so the method is harder to read. It should get a descriptive name, with behaviour left exactly the same.

The method lazily creates `_regex`, a cache keyed by the `slowaDoUsuniecia` string. It looks the key up with TryGetValue. On a miss it builds the dictionary with PrzygotujDane and stores it. It then folds `textDoOczyszczenia` through every regex replacement with Aggregate. The local that carries the per-key dictionary is called `slTmp`, which reads like a throwaway temporary. In fact it is the central object of the method: the compiled expressions and their replacements. I'll rename it to `wyrazenia` ("expressions"), which matches the Polish naming used elsewhere, such as `slowaDoUsuniecia` and `textDoOczyszczenia`.

This is purely a local rename. The lookup, the cache insertion and the Aggregate fold stay identical, and nothing outside the method can see the name. No other code needs touching. Existing tests of the cleaning output should still pass unchanged.